When a receiving settlement is confirmed, the settlement slip prints only if the "print details" switch in the settlement selection window is on. The slip should print every time. That switch should decide only whether the slip also lists the orders one by one, and that list should show just the orders picked in the window.

Right now the success callback of the post to "/tenant/sh/hs" checks PrintConfig.Get("print_sh_hs_xq") != "0" before it calls PrintUtils.PrintShHs. So when the user turns details off, the whole settlement slip is dropped, not just the detail section. I plan to move that check into the slip builder, MakeShHsXq, so it gates only the "核对收货单据" block. The callback then prints whenever result.Data is non-null. This callback no longer reads PrintConfig, so the RenlaDex.print.model using can probably go. I'd rather do that than keep two places that read the switch.

For the detail list, I set result.Data.ShList to _dhsList, the orders the window worked with. The builder skips an order whose Selected is false and treats a missing Selected as included. That way orders left unticked don't print, and a list coming straight from the server prints in full. A test should cover both sides of this. With the switch on, every selected order appears and the count and money totals add up. An order marked unselected leaves the slip.